The update window in the launcher spells out the full namespace of the task type wherever it appears, in the field holding the running update and again where that update is started. It is noisy and reads differently from the rest of the file. Tidy it up without changing behaviour.

UpdateWindow keeps the in-flight update in a field declared as System.Threading.Tasks.Task<string>. The retry handler starts it with System.Threading.Tasks.Task.Run over a Func<string> wrapping Update, then awaits the result. The file already imports System.IO, System.Text and System.Windows.Forms, and uses short names for those everywhere else. So the fully qualified task type is the one thing that stands out, and it makes an already dense one-line field declaration harder to scan.

I'll add a using for System.Threading.Tasks and shorten both spots to Task and Task.Run. I should check for an ambiguity with another type named Task, for example one declared in this namespace. Nothing I know of in the imported namespaces clashes, but that still needs a look. The only other fix would be an alias, which is overkill here. Behaviour stays the same: the same delegate runs, the closing check after the await is untouched, and so is busy handling. No new test is needed beyond the project still compiling.